A string-backed value type in this file, such as the one wrapping a trigger source like TriggerInputTerminal, fails when its wrapped string is null. Comparing such an instance with ==, Equals or GetHashCode can throw instead of returning a result. These members should never throw for a null string. A null-backed value should equal only another null-backed value and should still hash, so it works in keyed collections. The same fix is wanted in the sibling source and terminal types that share this pattern.

Right now operator == calls `_source.Equals(..., StringComparison.OrdinalIgnoreCase)` on the left-hand instance's string, and Equals calls it on the argument's string. If an instance was built from a null string, that call dereferences null and throws NullReferenceException. GetHashCode passes `_source` straight to `StringComparer.OrdinalIgnoreCase.GetHashCode`, which throws ArgumentNullException when it gets null. I'll switch the equality members to the static `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)`. That keeps the ordinal, case-insensitive rule the comments describe, and it handles null on either side: two nulls are equal, and null versus non-null is not. I don't want a null-coalescing default such as an empty string, because that would make a null-backed value equal an empty-string one.

For GetHashCode I'll return 0 when `_source` is null, and otherwise hash as before, so Equals and GetHashCode stay consistent. The same pattern exists in the other source and output-terminal types, so I'll change them the same way. Tests should cover:
- null == null is true;
- null versus a named value is false, in both orders, without throwing;
- GetHashCode on a null-backed value returns without throwing;
- case-insensitive equality such as "trigin" still holds.